When registering an exit function fills the exit list and the larger grow runs out of memory, the fallback grow adds room for fewer entries than the recorded list size claims. The size must match the real block, so later registrations cannot write past the allocation.

When the larger grow throws OutOfMemoryException, the fallback calls ReAllocHGlobal with the current `__pexit_list_size` times 4 plus 8 bytes. Each entry is written as a 4-byte int through `end`, so those 8 extra bytes hold exactly two more entries. The fallback then raises `__pexit_list_size` by 4. The recorded capacity is therefore two entries larger than the block. The code that decides whether a grow is needed probably compares against that size, so it would let two registrations write beyond the reallocated memory.

The fix I'm choosing is to raise the size by 2, so the count matches the bytes actually added. The other option would be to allocate 16 extra bytes to match the +4. I'm not taking it, because the point of this fallback is to request as little as possible after the larger grow has already failed. The rebasing of `begin` and `end` onto `newBlock` is correct and stays as it is. I'll also rewrite the comment so it describes the corrected behaviour instead of warning about the old mismatch. A test should force the larger grow to fail, then keep registering functions, and check two things: that the size equals the allocated bytes divided by 4, and that a third extra registration triggers another grow rather than writing past the block.